When the language panel swaps in localized artwork, both the sprite-renderer path and the UI image path first construct an empty Sprite with `new Sprite()` and then overwrite it straight away with the result of `Sprite.Create`. The throwaway object is pointless and confusing. The assignment should be direct, with the swapped-in artwork looking the same as now.

Each of the two loaders reads the image bytes into a 2×2 Texture2D via LoadImage. It then allocates a Sprite with its constructor and, on the next line, reassigns the variable to `Sprite.Create(...)`, which builds the real sprite from the full texture rect with a (0,0) pivot. For pixelsPerUnit it reuses the current sprite's value, `spriteRenderer.sprite.pixelsPerUnit` or `image_object.sprite.pixelsPerUnit`. The constructed instance is never used. Calling Sprite's constructor directly is probably not meant for user code anyway. I'll declare `newSprite` and initialise it from `Sprite.Create` in one statement.

I'm not trying to cache or dispose the textures. That would change behaviour, and this is only a cleanup. The reads of the existing sprite's pixelsPerUnit stay as they are, so if the current sprite is null, that behaviour does not change. I'm doing the same "declare then immediately overwrite" cleanup elsewhere, for example in MaterialManager, TranslationManager and EducationPopupButton. A test or manual check should confirm that both the renderer and the image still get a sprite matching the texture size, with the original pixelsPerUnit.